The function that sets the Ethernet MAC address has its outgoing command buffer and its reply buffer named the wrong way round. The bytes sent to the device live in a variable called `response`, and the device's reply is read from `cmd`. This makes the routine hard to read and easy to break when it is edited. The names should match their roles, and the behaviour should not change.

In `config_setEthernetMACAddress` the variable `response` starts as a 512-byte array and is then reassigned to the 00 06 00 30 header joined with the six address bytes. That array goes to `IDTechComm.sendCommand` as the outgoing packet. `cmd` starts as a 5-byte array and is passed by ref, so it ends up holding the device reply. The header check against `AAMLCOMM.DEF_CMD0`/`DEF_CMD1`, the `pay` offset and the `Common.getIDGError` call all read from `cmd`. The code works, but every name says the opposite of what the variable holds. The length guard that follows the address check is also confusing, because it tests the 512-byte buffer against 6, a test that can never fail.

I swap the two names throughout, so `cmd` is the 512-byte buffer that becomes the packet and `response` is the 5-byte buffer filled by the ref parameter. The initial sizes, the guard, the send call and the reply parsing all stay exactly as they are, only relabelled. Nothing outside the function changes. I am not changing the reply parsing in this step: the `||` in the header test, reading byte 3 next to byte `4 + pay`, and indexing `1 + pay` after only a `Length > 1` check should be checked separately. A test should confirm three things. The packet sent is still the header followed by the given address. A null address or one not six bytes long still returns `DLL_ARG_ERROR`. A reply with a non-zero status byte maps to the same error code as before.